The SDF file tests F4 and F5 each set up the same saved file by hand. Each builds a file with sample data, points it at a fresh temp path, saves it, and only then exercises loading or header reading. That repeated setup makes the tests harder to read and easy to let drift apart. The tests should state their intent directly and share one way of producing a saved sample file. Their behaviour must not change.

Right now F4_LoadFileFromDisk_ReadsRecordsAndTargetFollowsTheFile and F5_ReadFileHeader_GivesTheTarget both open with the same four steps: take a TempPath(), build FileWithData(), assign FileName, call SaveFile(). Only then do they get to what they test. F4 needs both the path and the saved SDFFile, because it later compares what was loaded against what was saved. F5 needs only the path. So the shared helper returns the path and hands the file back through an out parameter. F4 can keep its `saved` variable and F5 can discard the file with `out _`. A helper that returned only the file would make every caller read FileName back. One that returned a tuple would work too, but an out parameter keeps the call short and lets the path stay the natural result.

The helper has to set FileName before calling SaveFile, as the inline code does today. That way the path it returns is the one that was actually written. The assertions in both tests stay as they are, so the behavioural expectations remain pinned: F4 still checks that the file source becomes ExistingFile and that records and target follow the loaded file, and F5 still checks the target tuple and that no device records were loaded. Each call still gets a fresh temp name, so the tests remain independent.